Several peripherics and calling-structure messages in the IxnoTia command set do not decode what they encode. An empty peripherics response whose INFO holds only the peripheric number fails instead of yielding that number and an empty name. A peripheric name longer than 14 characters is sent with a length byte and a buffer size that do not match the truncated text. A calling structure's second string is read from the wrong offset. The empty peripherics response also carries what looks like the wrong function code. Composed messages should decode back to the same values on a fresh instance.

In the peripherics INFO setter, the decoder copies the value and reads the peripheric number from byte 0. It then reads Presence, TypePerif, Abilitation and Retarded from bytes 1 to 4 before checking the length at all. The later guard, temp.Length > 4, still reads temp[5], so a five-byte buffer overruns too. An empty response carries only the number, which means a one-byte INFO, and it fails on temp[1]. I want to clear PeriphericsName and read byte 0 first, then stop whenever fewer than six bytes are present. After that point byte 5, the name length, can be read without the extra length test.

On the compose side, the Data Length and the INFO buffer size are computed from the name before it is cut to 14 characters. FieldINFO[5] is also written from the untruncated length, and only then is the name shortened. A 19-character name therefore gets a length byte of 19 and a buffer sized for 19 characters, but only 14 characters of text. I move the truncation ahead of the length calculation so the size, the length byte and the bytes written all agree. The zone and scenarios classes have the same ordering fault and are being fixed the same way, so the families stay consistent.

The calling-structure decoder reads a name of intTemp characters, intTemp * 2 bytes, starting at j, and then advances j by a fixed 32. That would only be right if names were padded to 16 characters. They are written compactly, so the next field is read from garbage. The cursor has to advance by exactly the bytes consumed. The else branch that skips just the length byte for an empty name already follows that rule.

ResponsePeriphericsEmpty sets FieldFC to 177 in both constructors. I believe it should be 176, probably the code the rest of the peripherics family answers with. I still need to confirm that against ResponsePeripherics and the command manager's mapping, rather than assume it. A wrong FC would make the empty reply unrecognisable, or recognisable as a different message.

Edge cases to cover are a null name, an empty name with length byte 0, a name of exactly 14 characters, and a name longer than 14. For the decoder they are a one-byte INFO and a buffer shorter than six bytes. Tests should round-trip each response family: compose with values, assign the INFO to a fresh instance, and compare every public field, the recomposed INFO and ToByteArray. One test should decode an INFO of {7} on ResponsePeriphericsEmpty to number 7 with an empty name. Another should check that an over-long name produces a length byte of 14 and an INFO sized to match. A calling structure with two non-empty strings should check that the second string survives.